When target references can't be switched to their replacement ids, the old targets still get deleted. Any problems reported by the switch step also never reach the caller's result. The switch's violations should show up in the overall result, and the old targets should only be deleted when the switch went through cleanly.

Right now `SwitchTargets` writes its outcome into `switchedEntitiesBusinessResult`, and then `DeleteTargets` is always called on `switchedTargetIds.Keys` with a Sync-level `TargetFilter`. Nothing reads that separate result afterwards, so a failed switch is effectively ignored. The comment says references have to be moved before the old targets can be deleted without a foreign-key refusal. So after a failed switch, the delete either hits that refusal or removes targets that are still referenced. The caller only sees `businessResult`, and it carries no trace of why.

I'll merge `switchedEntitiesBusinessResult` into `businessResult` straight after the switch, and only run the delete when `HasViolations()` is false on the switch result. I check the switch's own result rather than the merged one, because `businessResult` may already hold unrelated violations from earlier in the method. Those shouldn't block this delete. A test should make the switch report a violation and assert that `DeleteTargets` is not called and that the violation appears in `businessResult`. A second test should confirm a clean switch still deletes the old targets.